The DropBox cloud service keeps its persisted access token in a field named `cookieFilePath`, even though the file holds no cookie. It is a serialized `ServiceToken` stored as "dropbox_credentials.data" under local application data. The O365 service and the Google cache-clearing code use the same misleading "cookie" naming for what are really token or cache files. Anyone reading or maintaining the credential-handling code is led to think browser cookies are involved. The naming should describe what each file actually is, with no change in behaviour, file location or file name on disk.

In `DropBoxService`, a static string `cookieFilePath` is set in the static constructor to "dropbox_credentials.data" under a `dropBoxAppName` folder in LocalApplicationData. The rest of the class uses it in four places. `ClearAllData` fire-and-forget deletes it. The silent connect path reads a `ServiceToken` from it when the file exists and builds the client from the access token. After interactive authorization, the new token is written back to it. The disconnect path deletes it on a background task. Nothing about it relates to cookies, so the name is simply wrong. It probably dates from an older auth approach.

The fix is a pure rename to `tokenCacheFilePath`. I am not touching the path string or the file name. Existing users' cached tokens must still be found after the update, so the physical location has to stay identical. I also considered consolidating the path logic into a shared helper across services. I'm keeping the change to naming only, so the risk stays near zero. Because the field is private static, the rename stays within this class and only these usages need updating.

The O365 service has the same `cookieFilePath` field. It backs the MSAL token cache that is protected with `ProtectedData` at CurrentUser scope, so I rename it to `tokenCacheFilePath` as well for consistency. The Google service's local variable `cookiePath` pointing at "GoogleLocal.cache" becomes `cacheFilePath`. A quick search for any remaining "cookie" identifiers in the cloud services is worth doing. There is no behavioural change to test directly. The useful check is that the project builds and that an existing token file at the same path is still picked up on silent connect, and is still removed on disconnect and by `ClearAllData`.